The data folder setting dialog has undocumented members, and its code is not grouped the way the other dialogs are being grouped. The constructor, the MessageBoxes property, the button handlers and Dispose have no XML doc comments. Nothing separates private state, form events and cleanup. I want it documented and laid out like its sibling dialogs, with no change in behaviour, so the dialogs read consistently and are easier to maintain.

Today DataFolderSettingDialog has an undocumented constructor, which calls InitializeComponent and builds MessageBoxes from Properties.Application.Name. The private MessageBoxes property, BrowseButton_Click, CancellationButton_Click and the Dispose override carry no summaries. The read and write pattern dialogs and the control-file save dialog are being brought into a common shape. Each gets a "private" region for state, a "form event" region for button handlers, and an unnamed region around Dispose, with short summaries on each member in those regions. This dialog should match them. I reuse the exact summary wording they use: the Japanese note on MessageBoxes, "Event of Cancelbutton clicked.", and the Dispose summary and param text. That keeps the documentation uniform across the forms.

This dialog has no OnLoad override and no AfterSelect handler, so it needs no "dialog event override" or "private method" region. The null-selection guards being added in the sibling dialogs do not apply here, since nothing reads a tree selection. The handler bodies, the Dispose logic and InitializeComponent stay as they are. Everything is comments and region directives, so nothing needs a new test. The build should only show that the region directives balance and the doc comments are well-formed XML.